In the activity flow, reaching the photo stage hides the Next button, and pressing Previous to go back to dress-up or make-up leaves it hidden. The player then has no way to move forward again without restarting. Next should show on those earlier stages.

The ActivityMaanger switch sets up each stage. The Take Pic case calls NextBtn.SetActive(false), and its comment admits that stepping back does not show the button again. The make-up and dress-up cases never touch NextBtn. So once the photo stage has hidden it, the button stays hidden for good. Rather than re-enabling it in the Previous handler, I'll have each stage own its state: the make-up and dress-up cases call NextBtn.SetActive(true) just before their break. Then it no longer matters how the player reaches a stage, whether by Next, by Previous, or on first entry. I'll also update the photo-stage comment to match.

In SpaTests, the test should go forward to Shoot, click Previous, and check that DressUpUI and Next are shown. It should then click Next and check that ShootUI's localPosition.y lands between -10 and -9 and that Next is hidden again. Finally it should count two "Screen_Opened" analytics entries for Shoot_Screen. Going back further to MakeupCharacter should also show Next.